On Mono, printed reports come out with a working area smaller than the paper minus its margins. A four-column report that should fit on one page may spill onto extra pages. The print area should span the whole paper inside the margins, in either orientation.

When pageMargin is still null, the setup takes pageWith and pageHeigh from pageSettings.Bounds and subtracts the margins to get workAreaWith and workAreaHeight. On Mono, Bounds is already the area inside the margins, so the margins end up subtracted twice. That shrinks the work area and can push content onto extra pages. The page size should instead come from PaperSize, which is the whole sheet. PaperSize does not follow orientation, so when Landscape is set I swap Width and Height. Keeping Bounds and just not subtracting the margins would be wrong wherever Bounds really means the full sheet, so PaperSize is the steadier basis.

A test should print a four-column report and check that it gives exactly one page. It should also check that workAreaWith and workAreaHeight equal the default PaperSize width and height minus the left/right and top/bottom margins.